Password keys loaded from a saved project come back with the wrong text and background colours. Copying a keypad key also silently drops its task code, keypad style and button width and height, so duplicates behave and look different from the original. Separately, applying the preview language to a style-12 keypad reads its default labels from a different row of the label table than the default-properties path uses. The two rows hold the same labels today, but they could drift apart. Loaded colours should match the file, copies should be faithful, and both label paths should use one source.

Three things in this class are off. In the password-key loading routine, KeyTextColor and KeyBGColor are set to Convert.ToByte of the value pFileStream.Read returns. Read returns the number of bytes read, not the byte itself, so both colours end up as 1 (or 0 at end of stream) whatever the file holds. The fix is to read into brBuffer as the surrounding code already does and take brBuffer[0]. At end of stream brBuffer[0] would keep a stale value rather than becoming 0. I'm not adding extra end-of-stream handling here, because the neighbouring fields aren't checked either.

The copy constructor copies fields such as _keypadKeysNoOfReleaseTasks and Merge. It never copies _keypadKeysTaskCode, KeypadStyle, ButtonWidth or ButtonHeight, so a copied key keeps whatever those fields hold after construction instead of the source's values. I'll assign all four from r next to Merge. Other fields in the constructor should probably get a quick look too, but these four are the ones I know are missing.

In the language-setting method, the non-ASCII branch indexes KeysTitle with pKeypadStyle - 1. Its comment says that, unlike SetDefaultPropertiesOfKeys, style 12 therefore lands on row 11. SetDefaultPropertiesOfKeys maps style 12 to row 9. Rows 9 and 11 currently hold identical labels, so nothing visibly changes. Still, having two rows for one style invites silent divergence. I'll apply the same style-12-to-row-9 mapping in all three KeysTitle lookups there. I could instead map style 12 to row 11 everywhere. Row 9 is what the default path already uses, though, so matching it leaves row 11 with no readers. In the table file, the row-11 comment should then call it unused and note that it repeats row 9. The summary should say that style 12 reads only row 9. The method's own comment needs rewording as well.

Tests should cover three things. Loading a password key with distinct, non-1 colour bytes should round-trip those exact values into KeyTextColor and KeyBGColor. A copied key should report the same task code, style and button dimensions as its source. For style 12, the label set by the language-setting path should equal the one from SetDefaultPropertiesOfKeys for every key number. Other styles should still index row style - 1.